When the program runs on Linux or macOS under Mono, the starting directory and the working directory it reports end in a backslash. Paths built from them point to files that do not exist, so anything under the program's folder fails to load. Directory paths should end in the platform's own separator.

StartingDirectory, and the property that returns either the assembly's folder or Environment.CurrentDirectory depending on AbsolutePathMode, all append a literal @"\" to the directory. On Windows that works. On Unix a backslash is an ordinary filename character, so "/opt/app" becomes "/opt/app\" and every file name joined to it ends up as part of one odd name. I'll append Path.DirectorySeparatorChar instead. It gives '\' on Windows and '/' on Unix, so Windows behaviour stays the same. I don't want to rework every caller to use Path.Combine; that would be far broader than fixing the trailing separator.

Other places probably still join paths with hard-coded backslashes. Where those strings go to an external process, Mono's shell-style argument splitting needs attention as well. A test should check that both StartingDirectory and the computed directory end with Path.DirectorySeparatorChar, in both AbsolutePathMode settings.